The tree list can show a summary footer for the whole list, but nothing under each group of child nodes. With row footer summaries turned on for the view and a summary type chosen for a column, a footer band should appear under the last visible child of each expanded parent, one per group that ends there, innermost first. The band should carry the computed summaries, honour each column's format string, support custom drawing of the band and its cells, and respond to a right-click with the footer menu. Without this, users cannot read per-group totals in place.

The view info layout loop now stacks group footers under a row when row footer summaries are enabled. Each footer carries an indicator rect, an indent area, the footer rect and a set of FooterItems, and is added to RowsInfo.RowFooters. The handler hit-tests the footer rects. The painter, though, only walks RowsInfo.Rows and then draws the overall footer, so the space under each group is left unpainted. I need a DrawRowFooter pass, run after the rows and before the summary footer, so the bands show up and the drag arrow still draws on top.

For each footer I mirror how rows and the main footer are drawn. The indicator part goes through CustomDrawNodeIndicatorEventArgs with the header style and the footer's Node, is raised via EventHelper.DrawIndicator, and falls back to paintHelper.DrawIndicator. The indent area is filled with its IndentBrush. The band background raises a new CustomDrawRowFooter event and otherwise fills rf.Style.BackBrush. Each item raises CustomDrawRowFooterCell with the column, node, summary type and text, using the footer cell border painter, and falls back to paintHelper.DrawRowFooterCell. Reusing the existing painters, instead of hand-drawing cells, keeps the look consistent with the summary footer, and the event shape leaves room for owner drawing. EventHelper and paintHelper both need the new methods, and the event-arg classes must exist. I draw every footer without checking it against the clip rectangle. That is slightly wasteful, but the list is short.

Edge cases: an empty indicator width or indent width must skip that part, and a band with no summarised columns still paints its background. The group footer style's default fore color is changing from Control to ControlText, so the text will be readable. Tests should cover that a footer is painted under the last child, that nested groups stack innermost first, and that a Handled flag suppresses default drawing.